In the faction facilities paginator, clicking a page button sometimes opens the wrong page. This happens when some pages have no active cabins. Each button should open the page it stands for, matching the button highlighting, so players land on the facilities they picked.

Right now OnButtonClicked takes the clicked button's position in the buttons array and passes it straight to TryShowPageAt as a page index. The old comment assumes buttons and pages line up one to one. The new comment says SetButtonState counts only pages where IsCabinsActiveAtPage is true, and that still needs a look. If that holds, a button's position is an index into the active pages only. Whenever an earlier page has no active cabins, the click lands on a page that is too low.

I'll translate the button position into a real page index. I walk i from 0 up to PageLength, skip the pages without active cabins, and count the index down on each active page. When it reaches zero, I show page i and return. Mapping it here keeps the button list and the highlight logic as they are. If the index is past the number of active pages, nothing happens, which is better than showing an empty page. A test should use a page layout with an inactive page in the middle and check that each button opens the matching active page.